Rows in the untracked inspection collection list misbehave when scrolled. A recycled group or item row keeps its bindings from the data it showed before and also gets new ones, so it can show stale or mixed values. Each row should reflect only its current group or item.

In the expandable adapter, both the group view and the child item view fetch a possibly recycled view through GetBindableView. They take the IMvxBindingContextOwner from convertView.Tag and build a fresh binding set every time the row is shown. The existing comment says so outright: every binding is applied again on each call. Nothing removes the bindings from the previous use of that view, so they pile up. Old bindings probably still push values from the earlier group or item into the same widgets, and they also leak.

The simplest fix is to call ClearAllBindings on the binding context owner right before CreateBindingSet, in both the group method and the item method. I could instead bind only when the view is newly inflated, but the data item changes on recycle, so rebinding each time is still needed. A test should scroll or expand the list enough to recycle rows and check that each row shows only its own item's values. It should also check that the binding count per view stays constant.